Camp nights are not behaving as intended. When a night activity's narration changes Friendship, Romance or Familiarity between the two participants, the change does not land on the relationship stat for that pair. The random pick among possible activities also never chooses the last option in the list. Separately, placing a new night entry can fail when its target position lies past the end of the activity list. Relationship changes should apply to the right pair, every possible activity should be choosable, and placement should never fail.

In the block that applies narration effects, each of the six relationship changes (friendship, romance and familiarity, in both directions) calls `setStatFromAction` with the acting unit's name, a bare attribute name such as "Friendship", and a value that packs the partner's name together with the change, as in `otherName + "|+:" + amount`. The partner name ends up inside the value string instead of naming the stat. Paired relationship stats are probably keyed as the attribute followed by a space and the partner's name, with a plain "+:n" delta as the value, so these calls likely miss the per-pair stat. I'll confirm that against `setStatFromAction` before relying on it.

The fix I want is to build the stat name as "Friendship " (or "Romance ", "Familiarity ") plus the partner's name, and pass only "+:" plus the amount. That keeps the delta format exactly as it is and just moves the partner name to where the stat name goes. I prefer this to teaching `setStatFromAction` to split on a pipe, because a second encoding would have to be handled everywhere stats are read. The particles, popups and the `popUpsToShow` entries that follow each call stay as they are. The sign checks also stay, so a drop in familiarity still changes the stat without showing anything. The comment above the first call already says these paired attributes need a partner, and every call still dereferences `unit2Data`.

The second problem is the random activity pick. It calls `Util.getRandomInt(0, possibleActivities.Count - 1)`. One other call site around the project treats the upper bound as exclusive. One example is a 0..4 corner roll. With an exclusive bound, `Count - 1` can never return the last index, so the last possible activity is never chosen. The fix is to pass `Count` itself. This only holds if the bound really is exclusive, so I'll check `getRandomInt` itself before changing call sites. Other spots pass the same one-too-low upper bound: syllable choice in the babble code, random tile choice on the battlefield, procedural POI selection, the list replacement in Util, and the small-range rolls in move sequence generation and character level offsets. They all need the same correction, or the codebase keeps two conventions for the same helper.

The third problem is in placement. When `moveConfirmed` is set, the code appends `newNight` only if `activityPos == activityList.Count` and otherwise calls `Insert`. If `activityPos` ever runs past the end, `Insert` throws. Changing the check to `>=` makes any position at or past the end append instead. I still want to find out how `activityPos` can overshoot, but appending is the sensible fallback either way, and the tag cleanup after it runs unchanged.

Edge cases: if only one activity is possible, the pick becomes `getRandomInt(0, 1)`, which should always give index 0. An empty list should never get here, because this pick sits in the else branch and some earlier condition probably handles the other case. I haven't confirmed that, though. For the stats, the partner's name is now part of the stat key, so any name that contains a space needs a check against how stat keys get parsed.

Tests should cover several things. A friendship, romance and familiarity change from a paired narration should land on the per-partner stat in both directions. Across many seeded picks, every index of `possibleActivities`, including the last, should appear. Placing an activity with `activityPos` greater than `activityList.Count` should append it rather than throw.